The attachment upload path is very hard to read and maintain. Building the Attachable metadata document and assembling the multipart request body both go through helper methods whose names are single letters or otherwise meaningless. A reader cannot tell which call sets an XML value, which builds the multipart content and which pulls out the final body text. I want these helpers to carry names that say what they do, with every call site in the upload code using them. The request that gets sent, including its headers, XML fields and multipart body, must stay exactly the same.

The upload routine builds an Aw object, qoQueryData, for the Attachable metadata. It sets the xmlns attribute, FileName, Size and an empty "/Attachable/" entry. It then sets ContentType, Category, Lat, Long, PlaceName, Note and Tag, each only when the matching value from Context or p is not null or empty. It adds the AttachableRef EntityRef value and its type attribute only when both are present. Every one of those writes goes through a method called F, which takes a path-like key and a string. Further down, sf.Q turns the part array spref into a multipart/form-data builder using the Boundary, and strContentBuilder.s() returns the text handed to users.Parser.SetBody. Nothing about this is broken. The cost is readability: F, Q and s say nothing about what they do, so every reader has to go find their definitions.

My plan is to give the three methods names that describe them. F becomes SetValue, because every call assigns a string to a location given by a path. Q becomes BuildBody, because it produces the request body from the parts, the content type and the boundary. s becomes GetBody, because its result goes straight into SetBody. The class names Aw, sR, sc and sf are just as unclear, but renaming types reaches much further into the project. I keep this step to the method names used on the upload path. Types can be handled separately.

I rename the methods outright and do not add a second, well-named wrapper next to each old name. Keeping both would leave two spellings of the same operation, and a reader would still have to check whether they differ. A clean rename, with every caller moved over, is easier to verify. The compiler will flag any caller I miss.

Those definitions live in other files, and those files have to change with this one. F is probably called well outside this upload routine, because it reads like a general setter for the XML or data structure. Q and s are probably used by other request builders too. Before renaming, I need to find every reference across the project so the build still passes. I also want to check whether anything resolves these methods by name at runtime, through reflection or scripting, because the compiler would not catch those. I don't know of any such use, but it still needs a look.

Behaviour must not move at all. The conditional fields keep their exact null-or-empty checks. The EntityRef pair is still written only when both value and type are present. The Content_Type header still carries the same Boundary. The upload URI and the POST used to sign the Authorization header are untouched. An empty-string optional value must still leave its element out. The fixed empty "/Attachable/" write must still happen, since I am not changing what it produces.

A test should build an upload with a fixed file name, content and boundary, and set a mix of optional Context values, some empty and some filled. It should then check that the body passed to SetBody is byte-for-byte what the routine produced before the rename. That includes which optional elements appear and that EntityRef shows up only when both of its inputs exist. A second case with no optional values set pins down the minimal document.